Sticker rows whose hint column, or any other column, is left blank are parsed with their later fields misaligned. The width, height and ratio then get read from the wrong columns. Every column should keep its own position, so blank fields stay blank and the fields after them still load correctly.

EmojiStickerInfo's constructor splits its tab-separated row with StringSplitOptions.RemoveEmptyEntries. When one column is empty, such as the hint, that entry disappears and every later index moves down by one. The code then assigns fields by fixed index (split[0] as the prefix code, split[1] as the name, split[2] as the resource, and so on), so later values land in the wrong members. The numeric parses could fail outright, or there could be too few entries for the expected 8. Splitting with StringSplitOptions.None keeps the empty strings, so each index always means the same column. I'd rather do this than guess where a column went missing, because the format is positional. StringSplitOptions.None also means a trailing tab or padding now gives extra empty entries. That should be harmless since only the leading indices are read, though I'll still check it. The doc comment needs updating to match.

StringSplitOptions.None has a consequence to check. An empty field that later gets parsed as a number will now produce an empty string instead of a shifted value, so those parses would probably throw. I'll check that the data always fills the numeric columns. StickerGroupInfo splits rows the same way and indexes mHint as split[1], so it gets the same fix. A test should parse a row with an empty hint and confirm that the name, resource, width, height and ratio keep their values, while the hint becomes an empty string.